OnDimStyle cannot be constructed as a wrapper around a native ON_DimStyle pointer. It also cannot act as a base for subclasses such as MRhinoDimStyle, because it lacks the chaining constructors its sibling OnObject-derived wrappers need. Give it the same construction surface as the other wrappers, so native dimension styles can be wrapped (borrowed or owned) and subclassed consistently.

Right now OnDimStyle only has its SetPointers helper. That helper stores m_cptr and m_ptr and forwards both, cast to ON_Object*, to the base SetPointers. There is no constructor that takes an ON_DimStyle* and an owner, none that takes a handleDelete flag, and no protected SubClasser constructor. MRhinoDimStyle needs to chain through base((ON_DimStyle*)ptr, owner) and base(ref s), and it cannot do that without them. OnUserData, OnBitmap, OnBrepLoop, OnMaterial and OnGeometry are getting the same trio, so I follow that pattern rather than inventing a factory or a different shape.

The three constructors are as follows. The SubClasser one nulls both pointers. The borrowed one passes the pointer up to OnObject, sets only the const pointer, and records the owner. The owning one sets both the const and mutable pointers, passes handleDelete up, and records the owner. Unlike OnGeometry, OnDimStyle keeps no m_bDoDelete of its own here, so handleDelete only goes to the base. A test should check two things. A borrowed wrapper must expose a null mutable pointer. A derived MRhinoDimStyle must end up with consistent pointers at every level.